The magnet spell's code is harder to read than it should be. The curve helper builds its result through a pointless temporary. The bullet loop reuses the enemy counter for a bullet count and has a stray double semicolon. Clean this up without changing any behaviour.

`getCurvePosition` computes a quadratic Bézier point between `startPosition`, `m_MiddlePosition.position` and `m_Magnet.transform.position`. It sets `pos` to `Vector3.zero`, then overwrites it at once and returns it, so the zero is dead. Returning the expression directly keeps the math identical.

The bullet loop assigns `m_EnemyBulletsDetector.m_Objects.Count` to `enemyCount`, which the enemy pass probably already uses. A reader then has to work out that the name means bullets here. I'll give the loop its own local `bulletCount` rather than renaming the shared variable. That keeps the enemy logic untouched and drops the extra semicolon. I still need to check that nothing after the loop reads `enemyCount` expecting the bullet total. This fits the wider pass of renaming vague locals and dropping redundant `this`/`base` qualifiers.

A test should pin that the curve returns the start position at time 0 and the magnet position at time 1. It should also check that every bullet the detector holds is still visited.